A loading indicator shown right after an earlier one was hidden can disappear too soon. The earlier indicator's automatic-hide timer is still running and clears the new one. Each loading indicator should only be auto-hidden by its own timer, so loading screens stay visible as long as intended.

When the loading view is requested and `_loading` is null, the code starts `AutoHideLoading()` with a bare `StartCoroutine` and keeps no handle to it. If that loading is hidden early, for example by `HideLoading` from the ad callbacks, the coroutine keeps running. When the next loading is shown, a second timer starts. The first timer then expires while the new loading is up and probably hides it, because it only knows about `_loading` and not which instance it was meant for.

I'll store the coroutine in a field and stop any previous one before starting a new one. That way only one auto-hide timer is ever alive, and its timing matches the current loading. I could instead stop the coroutine inside `HideLoading`, but `AutoHideLoading` itself probably goes through the hide path, so stopping on show is the simpler fix. A stale handle to a coroutine that has already finished is harmless to stop. A test should cover this case: show loading, hide it, show it again shortly after, and check that the second loading survives past the first timer's deadline.